Achievement reporting at game over is wrong. When a player sets a new best score, only the achievement for the bracket that score falls in gets reported, and the raw coin count is passed in as the progress value. So a jump straight to 60 coins never unlocks the 10-coin achievement, and a score of 12 reports 12% progress instead of completing the achievement. A new best should fully unlock every achievement whose threshold it reaches.

Right now GameController, on a new best, checks Playerscore against half-open brackets such as >=10 and <50, or >=50 and <100, with only >=1000 left open. It then calls Social.ReportProgress for that one id and passes Playerscore as the progress. ReportProgress takes a percentage, so a score of 12 means 12% done rather than unlocked. Anything above 100 only works by accident. The brackets also mean that skipping a tier leaves the lower achievements locked forever. I'll drop the upper bounds, so every threshold the score reaches fires, and report 100.0 for each. Keeping the brackets and adding catch-up logic would cost more for no gain, because re-reporting 100 on an already unlocked achievement is harmless.

The tests have to follow. The GameOver test with 12 coins now expects ReportProgress for YOUR_ACHIEVEMENT_ID_10 with 100. The bracket test gets replaced by a sequence with 9, 60, 20 and 1000. A score of 9 reports nothing. A score of 60 reports 10 and 50, in that order. A score of 20 is not a new best, so it reports nothing. A score of 1000 reports all five. The test should compare the exact ordered list of ReportProgress log lines, which pins down both the cumulative unlocking and the absence of duplicates. It should also confirm ReportScore is still logged each round.